When a dashboard has been saved and registered under the name it shows, and I then rename it with Rename on its tab, the rename does not carry through everywhere. The control panel keeps registered dashboards by name, and its saved file still lists the old one. The open document, which is a working copy, may also not take the new name. After a rename, the tab, the open document and its file, the registered entry and its file, the explorer nodes and the control panel should all use the new name.

Today MenuRename_Click branches on whether the shown dashboard's ItemName is among the registered names. If it is, it hands the window's own QueryDashBoard to MyClient.RenameDashBoard. Otherwise it calls ChangeDashboardName and SaveDocument on that object. The tree nodes to relabel are looked up once, by that same object, in the workspace and project explorers. The trouble is that a dashboard opened in this tab is its own document, a working copy. Even when it is saved and registered under the same name, the client's entry is probably a separate QueryDashBoard with its own ItemFile. So the client receives an object it doesn't hold, and the working copy's own document is never renamed or saved in that branch. The node search also finds only nodes that point at the copy's file, not the registered one's. Nothing tells the control panel either, and it stores the dashboard by name.

My plan is to look up the registered object by the shown name with MyClient.QueryDashBoards.Item. I collect nodes for both the working copy and the registered object before anything is renamed, because the nodes are matched by file and the client's rename moves the file. If a registered object exists, I rename it through the client and bail out if that fails. I then save the control panel with DCStartPage.StartPage.SaveReport(True), the same way the explorer's rename does. After that I always rename and save the working copy, so both documents agree. I would rather not swap the window over to the registered instance, because the tab is meant to stay a working copy.

Some edge cases need care. For a dashboard that isn't registered, the lookup returns Nothing, so I skip it in the node loop, and the path reduces to the old else-branch. An unchanged or empty name still exits early. If the copy and the registered object ever share a node, it could be added twice, but setting the same text twice does no harm. The MyNames check may now be redundant for this decision and needs a look. The doc comment should describe the new behaviour.

A test should create a new dashboard and save it with registration checked. It should put that dashboard on a control panel group and save the panel file, then rename through the tab's MenuRename via the rename dialog. It should assert that the tab text and the working copy's ItemName are the new name. It should also check that the client returns the very same registered instance under the new name, that the registered file's name attribute changed, and that the panel file now contains the new name in brackets. It should clean up the panel node afterwards.